The onboarding plan cards have no view for their individual feature rows, so a plan's features can't be listed on the card. Each feature should show as its icon in a narrow fixed-width box beside a wrapping description, styled like the rest of the onboarding text. That way users can compare what each plan includes.

The onboarding page already builds its views in code and has a GetResource helper. Page resources win over application resources, and a missing key or a value of the wrong type throws. What it lacks is a builder for a single plan feature row. The doc comment ties this row to the compiled template in .5, so I need a factory that the plan card's item template can call for each feature. It binds IconCode to a FontImageSource glyph using the PantheonIcons font, at size 16, coloured with DarkTextColor. It binds Description to a word-wrapping label styled with BodyDarkLabel.

I wrap the Image in a ContentView 20 wide and centre the image in it. That lines up the description text across rows even when glyphs differ in width. A horizontal StackLayout with spacing 16 keeps the row simple. Bindings are by string path, so a mistyped name in the feature model fails silently and needs checking. The template in .5 still needs a look to confirm it uses this factory. A test should confirm that the resources resolve without throwing, and that glyph and text follow the bound item.